Method-call builders need somewhere to keep a parameter value the user types in before a method runs, and an OCL expression must be able to read that value as a variable. Today no handle gives a typed, standalone value an OCL variable can point at. Add one and cover it with a test.

Today an OCL variable can point at a handle, but the root handles produce their element from a root object or an expression. Nothing creates a free-standing value of a given type that a user can set. So I am adding a VariableHandle, a RootHandle whose EnsureInternalElement asks the EcoSpace's IVariableFactoryService for a variable of StaticUmlType. It keeps that variable until the type or the EcoSpace changes. If the type or the factory is missing, the element stays null. StaticContextChanged also raises ElementChanged, so subscribers read the new variable.

The test should pin down the use the builders rely on. It sets up a String VariableHandle, wraps it in an OclVariable named "title", and binds it to an ExpressionHandle that filters Books by Title. The count must be 2 for "Deux" and 1 for "Two". That proves the value is held and that a change in it reaches the dependent expression without rebinding anything.